The condition model doesn't fully build. The protection node and the comment node lack an implementation of the device-parameter members that every condition node is now expected to provide. Those types need to compile and behave sensibly under that contract, so saving, loading and checking a test condition works again.

Every node in the condition tree now answers for its device parameters through GetParameter(int cnt) and SetParameter(byte[] param). Protection has neither, so the class no longer builds as a concrete node. A protection's values are never sent alone. BtProtectionAndOptions.GetParameter gathers them and sends them together. A stub that returns null would quietly hand back nothing, so I make both members throw NotSupportedException. Any stray per-node call then fails loudly instead of sending an empty block. The comment node is never sent to the device, so it gets the same treatment. The chamber profile is different: it is a legitimate profile in a sequence that is simply driven elsewhere, so it returns null, like Pause.

I also write the ProtecrtType field and constructor parameter out in full as ConditionModel.ProtecrtType. This is probably because a name now in scope makes the bare name ambiguous, though that still needs a look. A save-and-reload test with protections should confirm that nothing calls these members on that path.